When the V2 gacha order response arrives without a result payload, the success callback throws a null reference and the request never completes. A second path signals completion under the old "OrderGachaResult" name, so V2 waiters miss it. Both paths should finish the "OrderGachaV2Result" request cleanly.

In the OrderGachaV2 success handler, `_dat` is dereferenced in two places. One is the else branch that walks `_dat.usedAssets` to apply costs, which runs unless this is a Friend gacha with zero cost. The other is the final `UpdateGachaData(_param.gachaID, _dat.afterData)` call. If the server returns no data, either one throws before `setRequest("OrderGachaV2Result", false)` is reached, so anything waiting on that request probably hangs. I'll make the cost branch an `else if (_dat != null)` and wrap the UpdateGachaData call in a null check. That way completion still fires and only the work that depends on the payload is skipped. I'm not bailing out early, because the completion signal has to go out no matter what.

The other branch stores `orderGachaResult` and then signals "OrderGachaResult". That looks like a leftover name, since every other part of this V2 flow uses "OrderGachaV2Result", so I'll rename it there. Tests should check that a null `_dat` still clears "OrderGachaV2Result" without throwing, and that the other path clears that same key.